Opening the help context menu on a form sometimes crashes with a null reference error. This happens when no control has focus, or when the focused control has no name and its parent has no Tag. In those cases help should quietly do nothing. The same fix is needed on every form that builds help this way.

The help context-menu handler reads the help topic from `ActiveControl.Tag`, or from `ActiveControl.Parent.Tag` when the control's `Name` is empty. There are two ways it fails. First, the outer check dereferences `ActiveControl` without testing it, so it throws when nothing is focused. Second, the outer check passes when the control's own `Tag` is non-null, even if the parent's `Tag` is null. An unnamed control in that state then reaches `ActiveControl.Parent.Tag.ToString()` and throws. I will add an `ActiveControl != null` test ahead of the existing condition. I will also switch the parent lookup to `Convert.ToString`, which the following lines already use and which turns null into an empty string. That keeps the empty-string check meaningful and needs no extra branch.

Many other forms copy this handler. All of them need the same parent-tag fix, and those that share the unguarded outer check also need the null test. Tests should cover two cases, and in both the menu should neither throw nor open help. The first is invoking help with no focused control. The second is an unnamed control that has a `Tag` while its parent's `Tag` is null.